PostClient sends form parameters without escaping them. A value that contains characters such as &, = or a space breaks the form body, and the server receives the wrong fields. Values need proper form URL encoding so that any text arrives intact.

PostClient takes a dictionary of parameters, writes each one as name=value& in an application/x-www-form-urlencoded body, and the test server answers with the byte count. With simple values like "intro" and 30 the body comes out as "name=intro&length=30&". That body is correct, but it hides the gap: values are probably concatenated raw. A value like "A&B=C D" would then split into extra fields and carry a literal space. I need to encode each value the form way: & becomes %26, = becomes %3D, and a space becomes +. Percent-encoding the space as %20, which a general URI escape would do, is not what the form format expects.

I extend the existing FormPost test with a "by" entry holding "A&B=C D". The test then pins down the exact body "name=intro&length=30&by=A%26B%3DC+D&". The trailing & stays as it is today. The reported size rises from 21 to 36 bytes in both Result and BinaryResult. Names should probably be encoded the same way, though this test only covers values.